The test host can only drive one finger at a time, through taps and swipes. That leaves the two-finger gestures, pinch and rotation, impossible to exercise in tests. We need a way to put several fingers down together, move each one along its own path over a set time, and lift them all, with the usual per-frame touch phases and deltas. Separately, the "gui" script command fails silently when no button carries the given label. It should say so in the output, so that a mistyped label is noticed rather than producing a confusing run.

Today the host has single-input helpers such as Key and Press. The "gui" command calls GUI.Click with the label, advances one frame and reports nothing. Nothing sets more than one touch per frame. That means a pinch or rotation recognizer never sees a Began frame with two fingers, then a run of Moved frames, then an Ended frame. The new gesture tests need exactly that sequence. They go from 200 px apart side by side to 400 px apart stacked vertically, and then check scale and angle.

I'll add a method that takes parallel arrays of start and end points and a duration. It computes steps as the duration over Engine.FrameTime, rounded, with a minimum of 1. It then runs steps+2 frames. Frame 0 is Began at the start points with zero deltaTime. Frames 1 through steps lerp toward the end as Moved. The final frame repeats the end point as Ended, because the lerp factor is clamped with Mathf.Min(i, steps). Each finger gets fingerId equal to its index. Its deltaPosition is measured against the previous frame's point, which is why a copy of the starting array is kept. The whole set goes to Input.SetTouches each frame. A zero duration still yields one Moved frame, so the recognizers always see movement. The arrays are assumed to be the same length. I won't add a script command for this yet, since the tests call the method directly.

For "gui", I'll move the click into a method. After the frame it checks GUI.Labels for the label and writes "gui: no button '...'" if the label isn't there. The check runs after the frame because the labels are probably only gathered while the GUI draws. Tests should check the final pinch scale and rotation angle, and that the Began/Changed/Ended states arrive in order.